The codex display modes have vague names (Hazard, Logic, Memory) that do not say what the document reader does with them: a red classified accent, SCP-2521 word filtering, SCP-055 clearness-based truncation. Rename them so each name says what it does, with the reader's behaviour unchanged.

Today the reader overlay picks the red accent when an entry's DisplayMode is Hazard or Redacted, and amber otherwise. PrepareBodyText runs the body through Scp2521TextBanSystem.FilterDisplayText when the mode is Logic, and trims by clearness when it is Memory. None of those names tells a reader that Logic means the 2521 filter or Memory means the 055 fade. That invites wrong assignments in codex definitions. I want names tied to the anomaly or the classification, and I'm renaming rather than adding aliases so there is only one spelling to maintain. The same sweep renames the research prerequisite statuses to Met, Hidden and Missing. There, an unlocked prerequisite must still beat redaction.

Every reference to the enum has to move together: its definition and any switch elsewhere. Codex data that stores mode names as strings probably also needs updating, and I still need to look at how those entries are deserialized. Tests should show that each renamed mode keeps its old behaviour: the red accent for the classified mode, filtering only in the 2521 mode, and clearness-based truncation only in the 055 mode.